The EmailAddressAttribute validator rejects valid email addresses that contain uppercase letters, such as "John.Doe@Example.COM". Users who type their address with capitals get a validation error. Email addresses should be accepted whatever their letter casing.

EmailAddressAttribute derives from RegularExpressionAttribute and passes it a pattern whose letter classes contain only a-z. Regular expressions match case-sensitively by default, so any uppercase letter in the local part or the domain fails the match. I probably cannot pass RegexOptions.IgnoreCase, because the base constructor here takes only the pattern string, and I don't want to reimplement IsValid. Two fixes are possible: write every class as a-zA-Z, or put an inline (?i) at the start of the pattern. I prefer the inline flag. It is one small edit, it leaves the character classes as they are, and it applies to the whole expression.

Whether client-side validation honours (?i) still needs a look. JavaScript regex does not accept that inline syntax, so unobtrusive validation may fail or throw on the emitted pattern. Tests should pin down that mixed-case and all-uppercase addresses pass, that lowercase addresses still pass, and that malformed input such as a missing @ or a domain with no dot still fails.